Language checks across the gameplay scripts compare `selectedLang` against several different enum names: `Language.Persian`, `Language.Fa`, `EnumHelpers.Languages.fa` and others. The Cookie gameplay script has to match the one language enum the project settles on, so Persian level data and progress are picked correctly again.

In `Start`, the Cookie gameplay script tests `GameManager.instance.selectedLang == Language.Persian` in two places. The first decides whether `allCookieLevels` comes from `allCookieFaLevels`. The second decides whether `completedLevelsId` points at the player's `CookieModeFaCompletedLevels` or `CookieModeEnCompletedLevels`. Other scripts each use their own spelling of the language enum, so the comparisons do not agree with one another. Everything is moving to `EnumHelpers.Lang.Fa`, and these two checks have to follow so this file compares against the same type `selectedLang` now holds. I keep the logic as it is and only swap the enum reference. Wrapping the check in a helper could come later, but a straight rename keeps this change easy to review.

The same rename has to land in `CookieLevelScript.FinishLevel`, `SeasonCanvas`, `LevelScript`, `BonzaGameplayScripts` and `LevelFinishPopup`. Any remaining uses of the old enum names elsewhere in the project still need a look. A test should set `selectedLang` to `EnumHelpers.Lang.Fa` and confirm that Cookie mode loads the Fa levels and the Fa completed list. It should then confirm that any other language falls back to the English progress list.